The settings test for the main window only proves that a form created inside the test process shows the values it was given once it is rebuilt. It never shows that the real program, started on its own with its own configuration, saves the client code, the user-defined folder and the two checkboxes when a transfer runs, or that a later start transfers correctly without any input. We want the test to drive the actual executable twice and judge the result by what lands in Outlook: the folder, the filtered contacts and the distribution lists.

Right now the test sets the controls of its in-process form directly. It chooses rb_UserDefOrdner, enters "Verein", clears cb_AsSubfolder and ticks ckb_Verteilerlisten and ckb_TelMailContact. It then calls Uebertragen(f, "QQQ"), builds a fresh window with Hauptfenster(neustart:=True) and compares the control values. All of this runs in the test's own process and under the test host's configuration. It shows that values come back into controls. It does not show that a real user's settings survive a restart of SolsaLin.exe, or that the restored values actually change how the transfer behaves.

So I will let the program save everything itself, as a separate process, when it transfers. Then I check only the outcome. ProzessTests already starts the exe under mono, waits for the "LORVEVIK-2-Outlook" window through xdotool and reports whether the process ends. I will make Xdotool and EndetNach Friend. I will also move the File > Exit clicks out of Datei_Beenden_beendet_das_Programm into a shared DateiBeenden, so both tests use the same exit path.

To avoid hard-coding pixel offsets, I take click positions from the in-process form f, which has the same layout. For each control I take the centre of its client rectangle, or of a tab rectangle from GetTabRect, and convert it with PointToScreen and then f.PointToClient into coordinates relative to the form. Each click becomes an xdotool command with a {0} placeholder for the window id, since that id is only known once the real process is running. This relies on "mousemove --window" matching f's client origin, which I should check. Controls on the second tab only have usable positions when that page is showing, so I set myTabControl.SelectedIndex to 1 before measuring them. I keep the index where the click on btn_Update begins. The first run replays every step. The second run replays only the update click, so it has to rely on whatever the program restored.

There are several edge cases. The settings presumably live under LocalApplicationData\SolsaLin, and I delete that directory first so the first start really begins empty. Before the second start I delete the file named by OUTLOOK_STANDIN, so what I check afterwards can only come from the second transfer. Both runs have to confirm the "Import erfolgreich" message with Return before File > Exit, or EndetNach will not see the process end. Each click waits 0.3 seconds so the UI can keep up. The in-process form has to be closed with Schliessen() before the external process starts. I leave cb_AsSubfolder untouched, so whether the folder ends up beside or below Kontakte depends on its default state, which the assertion will tie down.

Typing the client code "ABC" replaces the old "QQQ" passed to Uebertragen. The mandant is now entered through the keyboard like the folder name, which uses Ctrl+A before "Verein" to overwrite the folder field.

The test should fix these results. A folder "Verein" exists next to Kontakte in Kontakte().Parent.Folders. Kontakte itself stays empty. Contact 1004 is in Verein and contact 1006 is not, which is probably the phone/email filter at work. The distribution list "LORVEVIK Fußball" is not empty. Because these results come from a second start with no input, they only hold if every setting was both saved and restored.